When a reward animation is pending on the level-clear screen, tapping the shop or level button more than once attaches the follow-up action again each time. When the animation ends, the shop or level screen opens several times. A repeated tap should open it only once.

Today the shop and level handlers in PanelLevelClear call OnClickContinue. Then, if rewardCoins exists, they add onRewardFinishOpenShop or onRewardFinishOpenLevel to rewardCoins.onFinish. The existing comment relies on OnClickContinue having already started playback, so the added handler runs after onRewardFinish. Nothing stops a second tap from adding the same delegate again. The multicast event would then call it twice when the animation finishes. Removing the delegate before adding it keeps exactly one subscription per handler. Removing a delegate that isn't subscribed does nothing, so the first tap behaves as before. Because the handler is re-added, it still goes last in the invocation list, behind onRewardFinish.

A boolean guard here would also work. But remove-then-add is local to each handler and needs no new state. I'm applying the same pattern to the other panels with this reward-then-navigate flow. The PvP win panel is different and gets its own leave guard. One edge case stays open: tapping shop and then level still subscribes both handlers, and I haven't settled that. A test should tap shop twice while a reward is pending, finish the animation, and assert the shop opens once. The same check applies to level.